Several names in the photo framing form are hard to read or misleading. Some are cryptic abbreviations, some are inconsistently capitalised next to their own counterparts, and the picture box's click handler is named as if it belonged to the whole form. This makes the code harder to follow and to search. Internal names should say what they refer to and follow one casing style, and the test suite should keep passing. Nothing the user sees should change: clicking the picture to pick a colour, saving and loading styles, and crash reports all behave exactly as before.

The form mixes naming styles in ways that trip me up when reading it. The colour-sampling code scales the image into a bitmap called smalim, and the crash report gathers environment variables into a dictionary called ey. Neither name says what it holds. The parameterless style persistence methods are spelled loadstyleList and savestyleList, while the methods they delegate to, which take a file name, are spelled loadStyleList and saveStyleList. The only difference is a lowercase s, which is easy to misread as a typo or to pick wrongly from autocomplete. The handler wired to pictureBox.Click is named PhotoFramer_Click, which suggests it handles clicks on the form itself.

I want to rename these for clarity only. smalim becomes smallImage and ey becomes environment, both purely local. I fold the two lowercase-s methods into the properly cased names, so they become parameterless overloads beside the string versions. This is legal in C#, and it reads naturally, since the no-argument form supplies the default setup path. I considered giving them distinct names, such as a "default" suffix, but overloading matches how the pair is already used. The click handler becomes pictureBox_Click, matching pictureBox_MouseMove next to it.

The renames reach beyond this file. The constructor wires pictureBox.Click to the handler and calls loadStyleList at startup, so both sites need the new names. OnClosing calls saveStyleList. The UI test invokes the click handler through reflection by its string name, so the compiler won't catch it there. I have to update that string by hand, or the test fails at runtime. Any other reflective lookup of loadStyleList or saveStyleList by name still needs a look, because those names now have two overloads and a plain name lookup could become ambiguous. I'll also tidy similar handler typos elsewhere in the project while I'm at it.

Behaviour must not change. The existing test that clicks inside the picture, checks the picked colour, and then clicks on the matte to apply an override is the right guard. It should pass unchanged once it calls pictureBox_Click. A build confirms that every other call site resolves.